If the escort is hidden and shown again while it is in its short post-hit window where it blocks damage, it never takes damage again. It becomes invulnerable for the rest of the level. After being re-enabled, the escort should take hits normally.

In ProtectHitDame, a hit probably sets protectCanTakeDamage to false and starts a coroutine that sets it back to true after a delay. Disabling the GameObject stops that coroutine, so the reset never happens. OnEnable already restores currentHp to maxHP and rewires subscriptions, but it leaves the flag false. The escort then ignores every later hit. The fix is to set protectCanTakeDamage to true in OnEnable, next to the HP reset, because enabling is already treated as a fresh start. I could restart the coroutine from OnDisable or OnEnable, but that would keep a stale window alive across a hide. Plainly clearing the flag matches the rest of the reset.

The test adds a case to the existing escort test in PlayerTests. After Host.Reset, I make a BulletCore with power 10 on the escort, let it land over a few frames, then deactivate the bullet. I hide and show the escort, run half a second, reactivate the bullet, and assert that currentHp is 90. That shows the re-enabled escort both started from full HP and took the new hit.